If a GameObject carrying a UIElementTag is renamed after it registers, un-registering looks it up under the new name. The stale entry under the old name stays behind in the static registry. Removal should always drop the element from the list it was actually added to, so lookups by name stay accurate after renames.

Right now `_Add` files the component in `ExistingTags` under `this.gameObject.name` at the time of the call. `_Remove` looks the name up again at removal time. If the object was renamed in between, `ExistingTags.ContainsKey` either misses or hits a different list. The old list then keeps a reference to this element, possibly one that is being destroyed, and later name lookups return it. The fix is to record the name at registration and remove under that name. I don't want to move registration onto a rename hook, because Unity has no cheap rename callback.

I set the stored name at the top of `_Add`, before the `ContainsKey` branch, so it is recorded whichever branch runs. If `_Remove` somehow runs before any add, it falls back to the current object name, which matches today's behaviour. The tag-based removal further down is left alone for now. A test should register an object, rename it, remove it, and assert the old name's list no longer contains the element.